In InGameUserSlot, the second timer coroutine handle has the generic name coFunction2. It says nothing about what it tracks, which is the one-second countdown sound started near the end of a turn. Rename it so the timer start and stop code reads clearly and can be maintained safely.

The slot keeps two coroutine handles. coFunction drives the timer and progress bar. coFunction2 holds the OneSecondSound coroutine, which starts once isFiveSecondsVoice flips to true. The name coFunction2 suggests it is simply another copy of the main timer. Readers of the restart guard, which calls StopTimer when either handle is non-null, and of StopTimer itself have to look up what the second handle actually is. I'll rename it coOneSecondSound to match the coroutine it stores. I'll leave coFunction alone for now to keep this a pure rename.

Behaviour must not change. The field is declared once and used in four places: the null check before restarting, the StartCoroutine assignment, the null check in StopTimer, and the StopCoroutine call. I'll update all four together. It is private, so no other file should reference it, though a quick search is worth doing. A test should confirm the sound coroutine still stops when the timer is reset or stopped.